The light and beam-light property checks are split between two places. One set builds stand-alone panels by hand: the range panel, the on/off toggle and the beam colour presets. The other drives the editor's real property rows but checks less. The hand-built panels do not show that the working editor behaves correctly. The rows tests miss several things: gizmo lines redrawn after a range change, the spot cone's rim, the full effect of a colour preset, which preset is on when a head is shown again, and colour presets for a beam-light group. All of this should be covered through the property panel rows, with no duplicated coverage elsewhere.

The editor rows test for lights sets the point light's Range slider to 12 and checks `thingLight.range` and the shown "12.00". It never looks at the range lines that LightGizmo draws. For the spot light's cone it only checks that a SpotAngle of "0" is clamped up to 1. The beam test builds a bare head by hand: a holder and a tube under a `BeamLightManage`, with no particles, ray or lens flare. Because of that, the swatch check can only look at the swatch's own colour and at `ParticleStartColor`. Separately, the light tests build range and preset panels with UiHost and call them directly. So the visible effects of a preset are asserted only against a panel the editor never builds that way.

I want all of this driven through the real rows. Otherwise the same behaviour is tested twice, and the stronger version tests the weaker path. For the point light, after setting Range to 12, position 9 of the child LineRenderer should lie 12 from the origin. For the spot light, I set Range to 20 and SpotAngle to 90. Position 1 of its line should then sit at z = 20, with a radial distance of 20 in x and y, which is what a 45° half-angle gives. That pins both the range and the angle feeding the redraw.

For the beam head I don't want to copy the prefab-shaped builder. `BeamLightTests` already has `Head`, `Thing` and `Group` building the holder, tube, particles, ray and flare. Making those internal lets the editor test reuse them, so there is one definition of what a head looks like. I add a small `Select` helper. It parents a thing under the working area, gives it its `SceneObjectRecordUIItem` row and clicks that row's button. Both the single head and the group go through the same route a user takes. A one-line `Flare` helper reads the lens-flare colour.

The head test keeps the angle checks: Handler to 90 turns `spotlightHodler`, Tube past its maximum clamps to 90, and "abc" gives 0. For the presets it now checks that the content holds 6 entries and that swatch 1 has the red preset colour. Turning swatch 1 on must set the flare to that red and set `ParticleEndColor` to (1,0,0,0). That end colour must also be the particle system's `startColor.colorMax`. The mesh's `_TintColor` alpha should be 128/255. Turning swatch 2 on turns swatch 1 off. I also add an edge case that was never covered: selecting the head again must leave swatch 2 on, so the panel reflects the head's current colour rather than resetting.

For the group, selecting it must show `PropertyNode/BeamLightGroup`. Its SelectColor2 swatch 1 must set `color2` and recolour light-2 only, leaving light-1 untouched. Then the SelectColor swatch 1 recolours light-1. That is the "one half of a group" behaviour the old stand-alone test meant to cover.

Elsewhere, the preset test and the hand-built panel helpers leave `BeamLightTests`, and its header drops PROP-21. `LightThingTests` loses the range-panel test. Its on/off check sets `LightEnable` directly and notes that the rows cover the toggle. It uses `TestHost.Init` in place of a UiHost canvas, so the Tests.Ui and UnityEngine.UI usings go. PopupTests is also trimmed to the tooltip. I should still look over the other tests for anything left referring to the removed helpers.